Several internal names in the format and path-collection code are unclear placeholders: the map from short format names like "pdf" or "tif" to document formats, the array of every supported format, the path collector method, and the license form's deregistration method (named like a button). Tests and doc comments have to use these names, which makes them hard to read and easy to misuse. Give each one a name that says what it holds or does, keep behaviour exactly as it is, and keep the tests and comments that refer to them in step.

Today AppInfo keeps a dictionary called dictionary_0 that maps the short format keys ("pdf", "tif", "bmp" and the others) to DocumentFormat values. Next to it sits documentFormat_0, an array built from that dictionary's values. GeneralUtilities.ParseDocumentFormats looks keys up in the dictionary. It returns the shared array when the list is null, blank, "all", or has no known key, so callers and tests can check identity against it. The collector is CollectConvertiblePaths.CollectConvertiblePaths2, a name that repeats its class and carries an unclear suffix. On the license form, the async deregistration routine is named btnDeregister, which reads like a control rather than a method. Nothing here is a bug. The names simply make the code and its tests hard to follow.

I plan to rename each symbol in place rather than add wrappers or aliases. The old names carry no meaning worth keeping, and two names for one thing would confuse readers further. The new names are DocumentFormatsByName, AllDocumentFormats, Collect and DeregisterLicenseAsync, each describing what it holds or does. Behaviour must not move. AllDocumentFormats stays a single readonly array computed once from the dictionary's values, so the Assert.Same checks in the parse test still hold. The dictionary's keys and the exact-match, no-trimming lookup stay as they are, so "pdf | tif" still falls back to every format.

Other code has to follow the renames. The doc comment on ParseDocumentFormats names both AppInfo fields, and the comment on btDeregister_Click names the deregistration method. Both need updating. The test that calls the deregistration routine finds it by reflection with a string literal, so the compiler will not flag it. That string must change to "DeregisterLicenseAsync", or the lookup returns null and the test fails at run time. Other callers of CollectConvertiblePaths2 or the AppInfo fields elsewhere in the project will fail to compile until updated, so I still need to search for them.

The existing tests should keep pinning the same facts under the new names. Deeper files come first when subdirectories are included. A top-only scan with PDF and JPEG allowed yields only a.pdf. Explicit paths skip unsupported files and expand folders only when asked. Every fallback input returns the very same AllDocumentFormats instance, which holds five distinct formats.